When the player-side test harness builds a weapon scene from scratch, it fills the fields of the scripts it creates with freshly made objects. Three things go wrong. A Transform field gets a bare object, but springs drag such points and expect them to keep inside their own bounds like any detail. Engine components such as a Text or an Image are wrongly shared with an earlier one of the same type. A field typed as a shared part gets the generic part, not the weapon's own variant (for example the SR-3M's Cevio or the AKS-74's Shompol). Built scenes should match what each weapon really uses.

Right now Make turns a Transform field into a bare NewPart transform with nothing on it. Unless the field is marked own, any Component field is first matched against the made list: an exact type match is taken, or else a single assignable instance. If nothing matches, the declared type is instantiated as-is. That sharing makes sense for game scripts, since a field of GameController or some controller means the scene's single instance. For engine types like Text or Image it is wrong, because two labels should never collapse into one object. So I want to limit the reuse branch to types from the same assembly as GameController. I will give Transform fields a DetailController so they act like pins held within bounds. I think that is cleaner than special-casing springs.

For the variants, the subclasses follow a naming pattern: a weapon prefix, then the name or tail of the base part, as in SR3MCevio for VSSCevio and AKS74Shompol for Shompol. I will walk up from the current Game's type to GameController. At each step I strip a trailing "GameController" or "GameCtrl" with a regex to get the weapon prefix. Then I look in the type's assembly for a subclass whose name is longer than the prefix, starts with it, and whose leftover part ends the base type's name. Walking up the chain lets a derived weapon borrow its parent weapon's parts, such as VSSBulletEmmiter on the SR-3M. If Game is null the loop runs zero times and the type stays unchanged. The swap happens after the reuse check and before the abstract check, so an abstract base that has a concrete weapon variant can still be built.

Tests should check that a VSSCevio field resolves to SR3MCevio under the SR-3M game. They should also check that two Text fields get separate components and that a Transform field carries a DetailController.